When the Lua console window gets its Loaded event more than once, for example after being re-parented or shown again, its handlers are attached again. Then the help button fires twice and key presses in the input box are processed twice. Each action should run exactly once, however many times the window loads.

MainWindow_Loaded subscribes LuaHelpButton.Click, InputBlock.KeyDown and InputBlock.PreviewKeyDown every time it runs. In WPF, Loaded can fire more than once for the same element, for instance when it leaves the visual tree and comes back. Each run adds another copy of the same delegate, so one click or keystroke calls the handler several times. That probably duplicates history navigation on arrow keys and duplicates command submission. I could add a bool guard or move the wiring into the constructor. Unsubscribing just before each subscription is smaller and keeps the setup where it is. Removing a handler that was never added does nothing, so the first load behaves the same as today.

InputBlock.Focus() can keep running on every load. A test should raise Loaded twice, then press Enter or click help once, and check that the handler runs exactly one time.